The BHKW profitability calculation ignores taxes. Energy tax relief under §§ 53, 53a and 54 EnergieStG and electricity tax relief or exemption are not reflected in the net present value, annuity or first-year figures. This makes CHP plants look worse than they are. Users can choose a tax option and a fuel allocation method per plant, but these choices are not stored on the BHKW and do not take effect. What is wanted: each plant's choice is kept (if left empty, the project's choice applies), and the relief is calculated from the rates in the law catalog. The result should show the relief with evidence, a preview and its source, and count it as income in every year.

Today the reading function for the BHKW plants loads only the KWKG details, and only if all KWKG columns exist in Tab_BHKW. The save function writes those same columns and nothing more. The cash-flow picture of the calculation gets the KWKG surcharge as its series "KWKG_ZUSCHLAG" from BhkwErloese. There is no income from taxes anywhere. The energy tax and electricity tax relief therefore never reaches the net present value. Also, nothing stores the columns "Energiesteuer_Wahl" and "Aufteilung_Methode" at the plant.

For the per-plant choice, I add reading and writing of those two columns. I tie this to PreisbestandteilSchema.SteuerwahlVorhanden for the BHKW schema, not to KwkgSpaltenVorhanden. The two groups of columns come from separate migrations, so one can exist without the other. That is why reading happens before the early return on missing KWKG columns. Saving, however, still happens after the existing guard, because an ID_BHKW of zero or less must write nothing. Empty strings stand for "take the project's choice". For that reason I store null as "" and not as DBNull.

The calculation goes into a new private function next to BhkwErloese. It returns a yearly array that the caller adds to the nominal series and to the present value of income, in the same way as kwkg[t]. The quantities come from the result data. Electricity and heat per module come from Tab_ErgebnisBHKWModul, joined to Tab_Energieanlagen so I can reach ID_BHKW and the plant's saved choices. Fuel comes from the sum of Gasverbrauch in Tab_ErgebnisBHKW for the run. That sum exists only in total, so I split it across the modules by their share of electricity plus heat. When total output is zero, the share is zero and there is no division. Self-used CHP power is the sum of EigenMWh over KwkgModule, which BhkwErloese fills beforehand, so the call order matters. Grid consumption is the heat-pump power minus PV and BHKW self-use, floored at zero.

I deliberately keep the tax logic in SteuerRechner and do not inline it here. That class handles rates, base amount, efficiency threshold and the 2 MW limit, and it can be tested without a database. Here I only convert database rows into SteuerEingabe and SteuerAnlage and set the rate keys by fuel (heating oil or natural gas). The rate year is the year of commissioning, or the current year if none is set.

There are three series: energy tax credit, electricity tax relief, and electricity tax exemption. The exemption counts as income only if p.StromsteuerBefreiungAlsErloes is set. Otherwise it still appears as a first-year figure on the result but not in the cash flow. Series with an amount of zero are skipped so the breakdown stays clean. Each series carries the same amount from year 1 onward; year 0 stays empty because it is the investment year. If there is no result ID or no module, the function returns an array of zeros. The result also gets the first-year amounts, the evidence, the origin text, and whether any plant splits energetically, where an empty plant choice falls back to the project method. The breakdown view (WirtAnsicht) and the doc comments of the calculation need to mention the tax relief.

A test should save the choices through the project source and read them back. With a fixed project, say 700 MWh of gas for 200 MWh of electricity and 400 MWh of heat, it should check the energy tax line for energetic versus full-fuel allocation. It should check that the net present value rises by the present value of the series. It should also check that an empty plant choice takes the project's choice, and that without the exemption-as-income setting the exemption is not part of the income.